The fellow info page still converts every `UIPageIDs` value to `int` by hand. It does this when it sets its own `PageID` and when it opens the material path-find page. That no longer fits how page IDs are meant to be used, and it adds noise that can hide a type mismatch. The page should use the `UIPageIDs` values directly, in the same way as the rest of the UI code. It must keep the same page ID and the same path-find behaviour.

Right now `UIPublicFellowInfoPage` casts `UIPageIDs` members to `int` in four places. The first is in `Creator()`, where it assigns `page.PageID` from `PAGE_ID_PUBLIC_FELLOW_INFO`. The other three are the calls to `UIManager.Instance.OpenPage` with `PID_METERIAL_PATH_FIND`: two are in the virtual-item handling branches and one is in the soul-to-fellow path-find helper near the end. No other code file changes along with this one. So I infer that `UIPageIDs` and the `PageID`/`OpenPage` signatures already agree on a type, and these casts are now redundant at best. At worst they force the wrong conversion. I still need to look at how `UIPageIDs` is declared to be sure which case it is.

I'll just drop the casts and pass the members straight through. I won't add overloads or helper wrappers, because the callers should simply use the same type the API already expects. Keeping a cast "to be safe" would defeat the point. If `UIPageIDs` is a set of `int` constants, the cast does nothing. If the API takes the typed ID, the cast is wrong. The JSON parameters stay exactly as they are: `ID`, `needCount` and `overlap` keep their current values, including the `+ 10000` offsets.

There are no edge cases in the logic, because only the expression type changes. I should search the file for any other `(int)UIPageIDs` use I might have missed. A quick check should confirm that this page still registers under the same `PageID` and that tapping the path-find actions still opens the material path-find page with the same payload.